When a menu-dragged item sits under a parent with an offset, interrupting it partway through a drag by calling its existing `SelfD` should put it back exactly where it started in the world. It should not be left at the pointer or shifted by the parent's offset. Otherwise items in nested menus end up misplaced.

The menu drag test currently builds the item as a root object, so any mix-up between local and world coordinates cannot show. A root's local position equals its world position. I suspect `DragOnMenu` (and likely `Drag`) either stores or restores the start point in one space and applies it in the other. It may also simply not snap back when `SelfD` runs in the middle of a drag. Under a parent at (1, 1), either fault would leave the item off by the parent's offset or stranded under the pointer. I still need to read the component to see which it is. The fix belongs in the component, using world position consistently, rather than in the test's layout.

For the test, I put the item under a `holder` placed at (1, 1) while keeping its world start at (-3, -4). Since the holder is the root, it becomes the object handed to `Play`. After the existing drop sequence, I press at (-3, -4), move to (0, 0) and call `menu.SelfD()`. Then I assert that the item's world position is (-3, -4, 0) again. The earlier assertions have to keep passing with the new parent, which checks that normal drags are not disturbed by it.